When building the scan result from the FaceTec session fails, the waiting caller's task faults but the SDK callback is never answered, so the FaceTec SDK is left waiting. A failure should still end the SDK session by cancelling it, without answering the callback twice.

Right now ProcessSessionWhileFaceTecSDKWaits maps the session into a FaceTecScanResult, completes tcs with SetResult, then calls callback.Succeed() when the status is Success and otherwise takes the other branch. If anything throws, the catch only calls tcs.SetException. So a mapping failure faults the caller's task but never tells the SDK to proceed. There is a second problem. If the throw happens after SetResult, for example inside the callback call, SetException itself throws because the task is already completed. I am switching to TrySetException so the catch cannot throw again.

To cancel only when needed, I set a local answered flag right after SetResult and before the callback branch. The catch calls callback.Cancel() only while answered is false. Cancelling unconditionally in the catch would be simpler, but it could answer the SDK a second time after Succeed has already been reached. The flag does have a gap: if Succeed itself throws partway through, answered is already true, so no cancel is sent. If SetResult throws because tcs was already completed, answered is still false and Cancel runs. That is probably what we want, but it needs a look.

Tests should pin down three things. When mapping throws, the task faults with that exception and Cancel is called exactly once. A Success result calls only Succeed. An exception after the result is set does not escape and does not trigger Cancel.